Dragging a counsellor's head onto a hero's card in the formation (ZhenFa) view currently slips past the counsellor check. Dropping the same head on an empty formation slot is refused with an alert. A drop on a card should be refused in the same way, so both drop paths behave consistently.

In UIGeneralsHeadDragRenderer, a drop lands either on a drag-drop surface or on a card. When it lands on a card, the surface is null and the position is read from the card's parent UIGeneralsDragDropSurface. Positions above 20 go to RequestCounsellor with position minus 20. Everything else falls through to the ordinary placement, and the comment there says outright that no advisor check is made on this path. That is the gap: a hero with is_counsellor > 0 can be placed through a card even though dropping it on Cell1 shows LabelAlert. The smallest fix is to add an is_counsellor branch after the advisor-slot branch, showing the same alert text (language key "6_6") that the surface path probably uses, and to drop the outdated comment. Advisor slots still go first, so a counsellor can still be dropped onto an advisor slot.

The existing HeroTests script already drags head 2, the counsellor, onto ZhenFaView/Grid/Cell1 and expects the label alert. I'll add a step that drags head 2 onto Cell5's card renderer. The existing checks after it, such as Guan Ping staying on Cell4 and the later drag of head 1, should then confirm that the formation is unchanged.